Several configurator test classes repeat the same setup to connect a simulated device. Each one reads the device info, resolves and selects the configuration version, initializes the current device online, and asserts that the connect command succeeds. Several also build a half-constructed ViewModelLocator by hand, some of them by writing compiler-generated backing fields through reflection. These copies have already drifted apart, for example one passes a null version. The tests should connect a device and register a locator in one consistent way, so the setup stays in step and new tests stay short.

In this store-command test class, the setup reads device info with OnGetDeviceInfoFromPort and resolves the supported configuration version through the provider. It then selects that version with SetCurrentConfigurationByIdentity, calls InitializeOnline with ConnectedDevice.Create, and asserts that OnConnectAsyncCommand succeeds. ShowPage creates an uninitialized ViewModelLocator with RuntimeHelpers.GetUninitializedObject, sets CurrentViewModel, and registers the locator with ResourceLocator under nameof(ViewModelLocator). Other test classes do nearly the same thing with small differences. The security tests use .Result and pass a null version. The connection-status tests register under the literal "ViewModelLocator". The menu tests carry a private reflection Set helper that writes "<Name>k__BackingField".

I want all of this in the shared TestDevice helper. ConnectAsync does the full connect sequence, including the success assertion. RegisterLocator builds the uninitialized locator, applies optional name/value pairs through a shared Set, registers it, and returns it. Returning the locator keeps ShowPage to one line, because CurrentViewModel has a public setter and can be assigned on the returned object. Read-only properties such as MenuViewModel go through the pairs, so every caller uses the same backing-field convention. The call sites stay thin and keep their own extras, such as SetConfigurationTypeOnline. The offline selection with "1.0.0", "NB920", 1 probably belongs in TestDevice too, as SelectBaseConfiguration.

One edge case is the security tests. They used to skip version selection and pass null, so moving them to ConnectAsync gives them a real configuration. Their keyword and page assertions need checking against that. Synchronous constructors call ConnectAsync().Wait(), which wraps a failure in an AggregateException, but that is fine in tests. Once these changes are made, the unused usings go: CompilerServices, SerialPortWrapper and UI.Core.Device. The existing tests pin the behaviour. The store, menu, connection-status and security suites should pass unchanged against the shared helper.